Merging two rebar meta entries of the same standard, class and diameter gives wrong totals when either entry has a count above one. Only the single-bar lengths are added, so the other entry's count is lost. The merged entry should keep the full running length of both entries.

Right now `TryMerge` checks that the other entry has the same standard, class and diameter. It then just adds `other.m_rLength` to `m_rLength`. It leaves `m_iCount` alone and never looks at `other.m_iCount`. So two entries of three 6 m bars and two 4 m bars come out as three bars of 10 m. Even the doc comment admits the count is dropped. Any total that comes from length times count is then wrong.

Keeping a count that still means something is not possible, because the bar lengths can differ. So I fold each side's count into its length: this length times this count, plus the other length times the other count. Then I set the count to one. The result is a single bar whose length is the total running length, and totals stay right. The mass per unit and lap settings of the other entry are still dropped, and I'll say so in the comment. A test should merge entries with counts above one, check that the length equals the sum of length times count for both and that the count is one, and check that a mismatched diameter still returns false with nothing changed.